The list-box helpers that pull an ID out of the text after the delimiter, or search items by text or ID, break at run time on our .NET forms. They still ask the control for ListIndex, List(i) and ListCount, which ListBox, CheckedListBox and ComboBox do not have. They should work again with those controls and keep the same results. Separately, long list items run past the right edge with no way to scroll to them. I want one shared way to get the pixel width of the widest item so a list box's horizontal scrollbar reaches the end of every entry.

The four helpers in this block take poControl late-bound and work on delimited item text. FindStringIDFromListIndex returns what follows ListBoxDelimeter in the selected item. The next one returns the text before it. Two more loop over every item to match by visible text or by ID. The selection helpers call poControl.ListIndex and poControl.List(i), and the search helpers call poControl.ListCount and poControl.List(i). Those are list-control members the WinForms controls lack, so late binding fails when the helper runs. The error handler then hands the failure to moError.RaiseError, and any screen that fills a list and reads back the selected ID stops working.

The fix is to use the members these controls do have: SelectedIndex for the selection, Items(i) for an item, and Items.Count for the loop bound. ListBox, CheckedListBox and ComboBox all expose these, so I keep poControl late-bound rather than typing it as ListBox, because ComboBox callers would then break. I also update the comment on the first helper so it states what the control must expose. The -1 test for "nothing selected" carries over, since SelectedIndex uses -1 the same way. The delimiter parsing I leave as it is, including the quirks the comments describe: Left taking one character more than the visible text, an item with no delimiter comparing as empty text, and the ID being read from character 501 on. Changing those is a separate question. The With blocks stay even though nothing inside uses them.

Items(i) returns an Object, and assigning it to lsString depends on a string conversion. That is fine for the delimited strings we add. An item that is not a string would probably convert through its own rules or fail, and callers should keep putting plain strings in. This helps to note but does not need handling here.

For the scrollbar I am adding a function that takes the list box, a flag to measure only the text before a given delimiter, the delimiter itself, and a flag for CheckedListBox check boxes. It walks Items, cuts each string at the delimiter when asked and one is present, and keeps the largest TextRenderer.MeasureText width using the box's own Font. It adds SystemInformation.MenuCheckSize.Width when the check box flag is set, so the text beside the box is not clipped. I take ListBox rather than a late-bound object because only list boxes have HorizontalExtent, and CheckedListBox derives from it. The result only has an effect when the caller assigns it to HorizontalExtent and the box shows a horizontal scrollbar, so each form that uses it needs a look.

Edge cases for the new function: an empty list returns 0, or just the check width if that flag is on. An item with no delimiter is measured whole even with the flag set. A delimiter at position 1 measures an empty string. Errors go through moError.RaiseError like the other helpers. MeasureText runs twice on the widest candidates, which is cheap enough for list sizes here.

Tests should cover the following. With an item selected, the two selection helpers return the text after and before the delimiter. With SelectedIndex at -1 they return Nothing. Both search helpers return the right index for a ListBox and a ComboBox. The extent equals the widest measured item, is measured before the delimiter when asked, and grows by the check width when the check box flag is set.